The SQL builder classes in SnapPlus.DejaDAL.SQL name the shared getSql type in mixed ways: some write DejaDAL.getSql, some the fully qualified SnapPlus.DejaDAL.getSql, and the new ModelResults builders write plain getSql. I want one spelling everywhere, so the builders read the same and are easier to maintain.

CropCategoriesXref declares its _sqlItem field and its SqlItem property as DejaDAL.getSql. Its constructor builds the item with new SnapPlus.DejaDAL.getSql(), so one class uses two spellings for the same type. The code sits inside namespace SnapPlus.DejaDAL.SQL, so the compiler resolves a plain getSql through the enclosing SnapPlus.DejaDAL namespace. Neither qualifier is needed. The new ModelResultsNM and ModelResultsCompliance builders already write plain getSql. SpreaderNames and PitSources get the same treatment, and the other builders probably need a look too.

The other option is to qualify every reference in full. That is noisier and goes against the newer classes, so I use the short form. This is only a spelling change. The delegates and CommandText stay as they are, so there is no runtime effect. The edge case is name resolution. If a getSql were ever declared in SnapPlus.DejaDAL.SQL itself, or brought in by a using directive, the short name would bind to it instead. That needs checking. The test is simply that the project builds and the existing table create and read paths behave the same.